The native presentation controls turn the ARGB colours in a presentation object's appearance into WPF brushes for background, foreground and border. Each control reaches for its own unqualified conversion call, which leaves the same logic scattered and tied to wherever each control happens to find it. Every native control should use one shared colour-to-brush conversion, so that colours render the same everywhere and the conversion can be maintained in one place. The fallback brushes, border thickness and the rest of each control's styling must behave exactly as they do today.

Today this control styles itself in two places. The first sets Foreground and BorderBrush only when the matching colour in pmStarObjIn.PresObj.PresAppearance is not isEmpty, and takes a border thickness only when BorderThickness is at least zero. The second always sets all three: an empty BackColor gives TransparentBrush, an empty ForeColor gives BlackBrush, and an empty BorderColor gives TransparentBrush. A comment notes that DataField behaves differently here and uses black for an empty border. A negative BorderThickness falls back to DefaultBorderThickness. Every non-empty colour goes through an unqualified GetSolidColorBrushFromArgbColor call, and a sibling native control does the same.

I want all of these conversions to go through StaticHelpers.StyleHelper.GetSolidColorBrushFromArgbColor. I will write the name out in full at each call instead of adding a using directive. The namespaces are being reorganised at the same time: other files gain a using for GalmeVo.WPF.CommonControls.AllPower, and MenuObject now needs CommonControls.Controls.LanravanComboTree.LanravanComboTree written out to stay unambiguous. Given that, another broad import here could easily cause a new name clash, and the explicit form also makes it obvious which helper is being called. I still need to confirm that StyleHelper really is reachable under StaticHelpers from this namespace.

Only the conversion call changes. The isEmpty checks, the Transparent and Black fallbacks, the difference from DataField for an empty border, and the thickness rules stay as they are, and I will update the sibling control in the same pass. I also need to check whether anything else still calls the old unqualified conversion, and remove the old one if nothing does, so two copies do not drift apart. The shared helper should probably return frozen or cached brushes in a way that is safe wherever it is used, and that is worth checking.

A test should pin down that a non-empty ARGB colour produces a SolidColorBrush with the same alpha, red, green and blue values for background, foreground and border. It should also cover the empty cases: a transparent background, a black foreground, and a transparent border in this control against a black border in the sibling. On thickness, zero must stay zero while a negative value falls back to the default.